Code that reads the Info property of line objects and similar footing objects casts it to Hashtable at every call site. The casts clutter the drawing and design code, and they fail only at run time if Info holds something else. Reading these keyed entries should need no cast.

When this drawing routine outlines a line object, it draws two parallel lines. Then it checks whether Info contains "StartClose" or "EndClose", and if so it caps the matching end with a cross line: spt to spt2 for the start, ept to ept2 for the end. Each check first casts lo.Info to Hashtable. The same cast appears in other places, such as the load keys NL, NSPlus and NSMinus, the footing Code, Type, Shape and dimension keys, and the m_Pages lookup. Probably Info's declared type is changing to something that already exposes ContainsKey and an indexer, so every caller has to drop the cast together.

Here I only remove the casts and shorten the comment so it no longer says Info is cast. The drawing behaviour stays the same: the same keys, the same presence-only test, and the same lines drawn. Still to check are callers that assign Info, which must supply the new type, and any code that relies on Hashtable-specific members. A test should confirm that end caps are still drawn only when the matching key is present.